The file repository's SFTP connection accepts whatever host key the server presents, while the SSH clients now remember a server's first key and refuse a different one. SFTP transfers should follow the same rule. Changing credentials also leaves the previous SFTP client open.

Today the repository builds an SftpClient in its constructor from MemoryStorage.GetData(). On every OnChangeData it builds a new one in CredChanged. Neither client has a HostKeyReceived handler, so any key the server shows is accepted. The SSH side is getting a shared KnownHosts.Check that keeps the first key per host and key type in a known_hosts file and refuses a different one. SFTP should go through exactly that check rather than carry its own copy of the logic.

So I subscribe KnownHosts.Check at both places a client is created. A separate trust store just for SFTP would let the two drift apart. CredChanged currently drops the old client without disposing it, which can leave a connection open. I dispose it before replacing it. The constructor always assigns sftpClient, so no null check is needed there, unlike the SSH client. A test should probably pin that an SFTP connection to a host whose stored key was altered fails, as the SSH test does.